Two everyday flows have no automated coverage. The consultant dialog should create a new consultant who can log in with the password typed twice, and later change that password when the old one is given, without raising any message box. Deleting a customer after confirming should remove both the customer row and its address row. Also, the availability search test should give the same result whatever other consultants exist in the shared test data. This is wanted so regressions in account handling, orphaned addresses or order-dependent tests show up right away.

The job tests already drive forms through the Ui helpers and check the database through Data.Scalar, with Dialogs.Answer setting the reply to message boxes and Dialogs.Taken returning the texts shown. I add one test that opens frm_consultant with null to create "added_consultant", fills txt_username and the two new-password boxes, and calls btn_save_Click. I then build a user by name and expect login_issue to return an empty string for the lower-cased password. That suggests passwords are stored or compared in lower case, and the assertion pins that down. After log_off I reopen the dialog with usr.id, enter the old and new passwords, and check that btn_save is enabled before saving. The stored password should then read "spring calendar 2", and no dialog should have been raised.

For customers, I create one with Data.NewCustomer, read its AddressId, set Dialogs.Answer to Yes and call customer.Delete with a single id and true. I expect it to return true, to show exactly one "Delete customer?" prompt, and to leave zero rows for both the customer id and the address id. Counting with count(*) gives a long, so I compare against 0L. I set Dialogs.Answer back to No straight after the call. If an assertion fails, a Yes left in place could quietly confirm prompts in later tests.

The catch is the shared database. Once a second consultant exists, the availability test that calls find_avail would probably look at whichever names clb_names_avail has checked by default, and its result for the 10 o'clock row could change with test order. I could compare against every user, but it is more stable to make that test state its scope. Before searching, I walk the checked list and check only the item whose text is "consultant", unchecking all others.

Things still to look at are whether the items in clb_names_avail really are plain strings, since I cast them, and whether the username "added_consultant" clashes with any seed data or with a second run against the same database.